In the game scene the text screen is nearly blind. It lists the menus and the sounds playing, but not the other panels on the canvas, such as the tasks panel or the bomb controls. It also shows nothing about the level itself. Anyone driving the game by text commands cannot see:

- which beams exist or what they are made of
- where the bombs sit
- where the zones are
- where the camera points
- how high the building stands against the level's height task

The bomb and tap commands address beams by number, so the screen must list those numbers and the level state around them.

Today `Display.Show` writes a header for each menu and describes its contents. It then lists the sounds that are playing and stops. Anything on a canvas that is not a menu is left out, and so is all of the 3D level. With the game scene now built, that leaves a text user with menus and no board. The new `bomb` and `tap` commands take a beam number that indexes `BeamClass.allBeams` directly, and nothing on screen reveals those numbers.

For the canvas, I walk every `Canvas` and its direct children. I describe each active child that does not carry a `MenuController`, because the menus are already printed above and would otherwise appear twice. Some panels slide away through an animator's `isHidden` flag while staying active, so I mark those "(hidden)" rather than drop them. The tasks panel is probably one of these. I check for a missing animator. A panel whose animator lacks that parameter probably just reads false, but that is worth a look.

For the level, I add a section only when a `LevelGame` is present, so other scenes print exactly what they do now. It opens with the location name from `Scenes.LOCATIONS` and the level number shown from one rather than zero. Then comes one line per beam: the index, the type (wood, steel, unbreakable), "strut" if it has a start strut, its world position, and its bomb colour from `Scenes.BOMBS`. I considered renumbering only the beams I print. But the commands index `allBeams` as is, so I keep the raw index and skip null or inactive entries without closing the gaps. I print world positions rather than screen points because they do not shift as the camera moves. To relate the two, I add one camera line with position and euler angles.

Zones follow, with `NONE` printed as "hit", `GREEN` as "green" and anything else as "red". The last line is the height plane's value, plus the task limit when `heightParameter` is above zero. I read `Camera.main` without a null check. That relies on the game scene tagging its camera, which is worth keeping in mind if another scene ever has a level but no main camera.

A test should load a game level and pin down a few things:

- beam lines carry the `allBeams` indices that `tap` accepts
- a bomb placed by `bomb` appears on its beam's line
- the height line has no task part when the parameter is zero
- a panel hidden by its animator shows the "(hidden)" marker
- menu screens outside the game scene are unchanged